Several identifiers in the ads and UI code are misspelled. The ads manager's interstitial opened and closed handlers are spelled "Interstisials", and the reward-approval parsing uses a local named "ammount". In the UI controls, the public timer update method is spelled "UdpateTimer". These typos make the code harder to search and read, and they invite more misspellings when people add new calls. I'd like these names corrected so they read as intended. Behavior should stay exactly the same.

In AdsManager, OnEnable subscribes two private methods to GoogleMobileAd.OnInterstitialClosed and OnInterstitialOpened, and OnDisable unsubscribes them. Both methods carry the misspelling "Interstisials". Their bodies are empty, so renaming them only affects the method declarations and the four event-wiring lines. If I rename the declaration but miss one of the += or -= sites, the build breaks. Renaming the += site but not the -= site fails the same way, because the -= site would then name a method that no longer exists. I'll change all of them together so the pairs stay symmetric.

The "ammount" local in the REWARDAPPROVEDINFO branch is purely local. It is parsed from split[1] and passed straight into updateBalance with the currency, so renaming it to "amount" changes nothing at runtime. The parsing, the delimiter and the argument order all stay as they are.

UdpateTimer is different because it is public on UIControls and GameManager calls it each tick with gameplayTime. That call site has to be renamed at the same time. It is probably worth checking whether any scene or prefab references the method by name, for example through a UnityEvent or SendMessage, since the compiler would not catch such a reference. The AdsManager handlers are private and are wired only through the C# events, so they carry less of that risk.

There is no logic to pin down in a test. A clean compile is the main check, plus confirming that interstitial open and close still reach the handlers and that the timer label still updates during play.